Payment waiting over the ZendeNix websocket does not work reliably. After the client is set up, the payment-status request is never sent to a running socket, so the paid callback never fires. When the client is built without a logger, receiving a message fails. When the socket address is unreachable or malformed, no disconnection is reported to subscribers. Callers need the paid result delivered, with or without a logger, and a disconnection signal whenever the socket cannot be set up, so the UI can react.

In PaymentWaiting, the client calls InitWebSocketClient and then sends the request only when `!_webSocketClient.IsRunning`. That is the inverse of what is wanted. On a healthy connection it never sends or subscribes to MessageReceived, and on a failed one it tries to send on a dead socket. InitWebSocketClient calls `Start()`, which probably does not throw when the connection fails, so a bad address is quietly swallowed. The message handler calls `_logger.Information` directly, even though `_logger` can be null elsewhere and is treated that way in the create-failure path with `_logger?`.

I'll change the guard to `IsRunning` and use `StartOrFail().Wait()` so that connection failures come up as exceptions. In the outer catch of InitWebSocketClient I'll publish `RxWebSocketEvent.IsDisconnected(true)` before rethrowing, so both an unreachable host and an unparsable address end in the same observable signal. The alternative is to check `IsRunning` afterwards and emit there, but that would miss failures that happen while the client is still being built. I'll also null-guard the logger in the receive handler.

The test has to pin down several things. The paid callback must arrive with Result true and TotalCost 105 both when a logger is passed and when it is null, and IsDisconnectedEvent must stay false afterwards. For disconnection it should cover a closed ws address and a string that is not a socket address. PaymentWaiting sets IsDisconnected(false) first, and IsDisconnectedEvent probably replays its current value. So I'll skip the first emission before waiting for true. Otherwise a stale true from the previous loop pass could satisfy the wait. A dummy sale token is enough there.